When a product is saved, its quantity is written into the UPDATE and INSERT SQL text using the machine's regional number format. On a pt-BR machine a fractional quantity gets a comma decimal separator, which breaks or corrupts the stored QTDE. Quantities should always be written with a dot, whatever the Windows locale.

The UPDATE and INSERT statements are built by string concatenation, and prd.qtde is turned into text with a plain ToString(). That uses the current culture. In a Brazilian locale a value like 1.5 becomes "1,5", so the QTDE the database gets is misread or rejected. PRECO already gets around this with ToString("0.00").Replace(',', '.'), but I don't want to copy that trick for quantity. QTDE can have a variable number of decimals (there is a DECIMAIS field), so a fixed format would round it. Using ToString(CultureInfo.InvariantCulture) keeps full precision and always gives a dot, with no grouping separators. I need to check that System.Globalization is imported in this file.

Both spots, the update branch and the insert branch, need the same fix. Date fields stay as they are. A test should save a product with a fractional qtde under pt-BR culture and confirm that the SQL holds the dot-separated value. It should also check that whole-number quantities come out unchanged.